The effect classes are full of redundant float casts, on timer values passed to SetVar, on Calculate() results passed to SetUniform, and on operands of divisions that are already float. They clutter the drawing code and hide which conversions actually matter. Remove them without changing what is drawn.

In this effect's Draw, timer is cast to float before it goes into SetVar on x, y and z. The results of x.Calculate(), y.Calculate() and z.Calculate() are also cast to float before they reach shader.SetUniform. Another effect already assigns Rotation.Calculate() straight to a float, so Calculate probably returns float and these casts do nothing. Whether timer is already a float, or converts implicitly to the SetVar parameter type, still needs a check. So does the fact that no SetUniform overload taking a double or int would win once a cast is gone.

I am only dropping casts that do not change the result. I keep the ones that matter, such as the cast on the numerator in (float)i / height, where integer division would otherwise truncate. The same cleanup applies to the sibling effects. A test should confirm the code still builds and that each effect renders the same output as before.